The text-file config loader reads only the language table, the shield words and the atlas unload settings. Two more tables need to come from the same text folder. The first is camera shake parameters, keyed by shake level. The second is the list of top-up products, keyed by id. Without them, code that shakes the camera or shows the top-up products has no data to use. These should load and reload together with the existing files. A missing file should leave its table empty, and the shake lookup should return nothing for an unknown level rather than failing.

Today the loader clears its three collections, then reads three files from the text folder. For language.txt it builds sections of key/value pairs, for shieldword.txt it collects words, and for atlasconfig.txt it keeps atlas-name/unload entries. ReadLines gives back nothing for a file that is absent, so each part is simply left empty. The class comment documents each file's line format. Nothing here reads shake parameters or top-up products, so the objects that describe them, ShakeParamConfig and Rechargeinfo, have no source in this loader.

I'll follow the pattern of the atlas file. Each line is trimmed and split on commas, and it is used only when the field count is exactly right: 12 for shakeparam.txt and 5 for recharge.txt. Lines with any other count are skipped quietly, the same way other short lines are. The shake fields in order are level, number of shakes, the three amounts, the three rotations, distance, speed, decay and a delay in milliseconds. The product fields are id, gid, price, diamond count and charge type. gid and chargeType stay strings, price is a float, and the rest are ints. Entries are stored by key with indexer assignment rather than Add, so a repeated level or id replaces the earlier one and does not throw.

The two tables are exposed differently on purpose. A caller asks for a camera shake by level, so the shake table stays private behind a getter that uses TryGetValue and returns null when the level is unknown. That lets the caller skip the shake instead of catching a missing-key exception. The product list is something a top-up screen will probably iterate in full, so I expose it as a public readonly dictionary, Recharges. I considered a getter per product, but it would only get in the way of enumeration. Both new collections must be cleared at the top of the load, next to the existing Clear calls. Otherwise a reload would keep stale entries from products or shake levels that were removed from the files.

Edge cases are covered in a few places. A missing file gives an empty table through ReadLines, as it does for the existing files. A blank line splits into a single field and is skipped by the count check. A trailing comma changes the count and the line is dropped. I should document both new formats in the class comment, because that comment is where maintainers look for file layouts. Beyond this class, the camera shake code and the top-up window probably need a look to see how they currently get this data, and whether they should now read it from here. I also need to check that the data folder ships the two new files.

A test should write a temporary folder and check several things. A 12-field shake line must be retrievable by its level, with every field in the right place, especially the delay at the end. GetShakeParam must return null for an unknown level. A line with 11 or 13 fields must be ignored. A 5-field recharge line must land in Recharges under its id with gid and chargeType kept as text. A duplicate id must end up with the later line. A second load after a file is removed must leave both tables empty.